A freshly created control starts with no usable colours for its title bar, menu, buttons, switches and hints. Unless a caller sets every colour property by hand, those parts probably draw in unset, meaningless colours. They should come up in a consistent light default palette: soft grey backgrounds, blue hover highlights, a green "on" switch and red delete text. The control should then look right without any setup.

The constructor registers the control with ConMove's frame loop, sets the font to 宋体 15 and then calls init(). It never gives the colour fields behind the menu, title, buttons, switch and hints a value. Unless something else initialises them, which I still need to check, they keep whatever the ARGB type defaults to. Anything drawn with them would then not look like a deliberate design. I will give each one an explicit value in the constructor, placed before init(). init() probably builds or paints using these colours, so assigning them afterwards could leave a first frame in the wrong colours. I could use field initialisers at the declarations instead. Keeping one block in the constructor puts the whole palette in a single place with a comment, which makes it easy to read and adjust as a set.

The palette groups naturally. Backgrounds are near-white (245 or 253). Outlines are 200 grey, and normal text is 80 grey. Hover states share one style: blue 0,90,255 outlines and icons, a 223,236,255 back and black text. switchOnColor is 0,182,4, and hintDeleteFontColor is pure red. These are only defaults, and values set later through properties or the designer still override them. A test should construct the control and check that several of these fields hold exactly these values, for example switchOnColor, hintDeleteFontColor and buttonHoverLineColor. It should also confirm that a colour a caller sets after construction is kept.